The single-object seeding step refers to monster-scale and draw-depth values by names that probably no longer match the enums the rest of the project uses, so it is out of step with its sibling steps. Every monster with a real scale should obey the chunk's enemy-seeding switch, and foreground-depth objects should stay out of mission staging areas.

Right now the enemy check treats an actor as an enemy only when its MonsterScale differs from MonsterScale.Standard. The staging-area check blocks anything at or above EntityDrawDepth.SpecialContinentIndicator. Elsewhere in the project the same tests are being written against MonsterScale.None and GameEntityDepth, for example in the building seeder, the character-data creation and the settlement-respawn check. So these names are probably stale. I anchor the enemy test on "not None", which means any scaled monster, and not on some middle scale. That also lines up with CalculateIsMonster. Actors with no scale, such as NPCs, still bypass the switch, and the touch-ability static-object branch stays as it is. The staging cut-off becomes GameEntityDepth.Foreground, compared with >=.

The building seeder already uses the same enemy condition, so the two steps agree. The "Non-standard monsters" comment now reads a little loosely, but it still fits "any scale". A test should check two things. First, a chunk with enemy seeding off receives no actor whose scale is above None. Second, a staging-area chunk rejects Foreground-depth types but still accepts types drawn deeper.